The test helpers repeat the same boilerplate that switches the thread culture to de-DE, restores it in a finally block, and calls the pixel reader more than once for a single assertion. Tidy the tests so these checks are clearer and less duplicated, without changing what they verify.

Two tests, the parser test and the XML scene test, each save Thread.CurrentThread.CurrentCulture, set it to de-DE so ',' is the decimal separator, run their work, and restore the culture in a finally block. I'll move that into one static helper on Window that takes an Action and does the save/set/restore. Each call site then becomes a single line and can drop its System.Globalization and System.Threading usings. Window lives in the test project and already holds shared helpers like Texture, so it fits there, and the finally keeps a failing assertion from leaking de-DE into other tests.

In the Kaleido/LayerBlur test, the assertion calls Window.Pixel(6, 16) twice, reading the same pixel once for each channel check. I'll read it once into a local byte array and check both channels against it. The thresholds (above 200 for red, below 50 for blue) and the message stay the same, so every test should pin down exactly what it did before.